Several handlers in this SigIDp C# sample wrap simple expressions in parentheses that do nothing. The low-resolution filename is built as (dlg.FileName).Substring(0,(dlg.FileName).Length-4). The dialog delay is read as (axSigIDp1.GetDialogDelay() / 1000d). The extra parentheses make these lines look as if some grouping or cast matters when none does, which is confusing in code that people read as an example. The wanted outcome is the same expressions written plainly, with the same behaviour and the same resulting filenames and values.

Four places in the file build a low-res path by taking dlg.FileName, cutting the last four characters, and appending either "lowres" or "lowres.bmp". Each one wraps dlg.FileName in parentheses twice, once before .Substring and once before .Length. These parentheses are plain grouping around a property access. They change neither evaluation order nor type, so member access on dlg.FileName binds the same way without them. The delay readout likewise puts the whole division GetDialogDelay() / 1000d in parentheses before assigning it to cur. Assignment already has the lowest precedence, so that grouping is redundant too. This is a readability cleanup only, and nothing is broken.

I am only removing the redundant parentheses and leaving the logic exactly as it is. The existing comments already record that the code assumes a four-character extension. A name shorter than four characters would make Substring throw, and a name like "scan.jpeg" would be cut badly. Tempting as it is, switching to Path.GetFileNameWithoutExtension or Path.ChangeExtension would change the output for those edge cases. That is a behavioural change, not a tidy-up, and it belongs in a separate change. I keep the 1000d literal so the division stays floating-point and 1500 still yields 1.5. The cur != 1 check that picks the singular wording is untouched.

Nothing else needs to change. The edits are purely syntactic, and the compiled result should be identical. A check worth having is that a chosen file such as "scan.bmp" still hands "scanlowres" to SetLowResInclusionFilepath. A path like "C:\p\thumb.bmp" should still produce "C:\p\thumblowres.bmp" for the written low-res bitmap. A delay of 1500 milliseconds should still be reported as 1.5 seconds.